The product-list screens, AddProduct among them, carry small leftovers that static analysis and IDE inspections flag. GameObject.Instantiate results are cast with "as GameObject" even though the call already returns that type. A stray double semicolon follows the ShowRadioMessage call in the failure callback. The warnings clutter the build and make real issues harder to spot, so this should be tidied without changing any behaviour.

In AddProduct, the initial fill loop and the load-more loop both clone ProductItem with GameObject.Instantiate and cast the result "as GameObject". ProductItem is probably declared as a GameObject field, so the generic overload already returns GameObject and the cast is redundant. It is also misleading: an "as" cast suggests the value could come back null from a type mismatch. The fail callback also ends ShowRadioMessage with ";;", an empty statement that inspections report.

I drop the cast rather than switch to a hard cast, because neither is needed. I still need to check that ProductItem really is a GameObject and not an Object. Otherwise the non-generic overload would be chosen and the assignment would stop compiling. The same cleanup pattern appears in other controllers (UCOperateProduct, DeleteProductLibrary, UCMyProduct, ProductBrowsing, ClassAction and others), so I apply it across them together. There is no behavioural change to test. The check is that the project compiles and that the grids of product items still instantiate, parent and position exactly as before.